The request pages call the server to list the organisation's certificates that expire by a given date before they allow a new request, but that server call is still unimplemented and throws. Those pages therefore fail. It should return the organisation's certificates (matched by EDRPOU) ending on or before the given date, along with each one's owner and end date, ordered by end date.

Today GetDTEndCertInfo only throws NotImplementedException, so every request page that checks expiring certificates before a new request breaks at that point. The caller passes the firm's EDRPOU as an object, a DateTime cut-off, and a boolean; the РРО page passes true for that flag. I don't know what the flag is meant to narrow, and I don't want to guess a filter, so for now I'll accept it and ignore it. A doc comment should say so plainly for whoever later learns what it means.

The class appears to already have a TypedRows.Fill helper and a SelectCerts base query over CERTIF. I'll reuse those rather than write raw ADO code, and fill a CertDS.CERTIFDataTable so the rows come back typed, with DRFO and DTEND available to the pages. The filter is EDRPOU = @edrpou AND DTEND <= @end, so a certificate ending exactly on the cut-off date is included. The EDRPOU goes through Convert.ToString, because callers may pass a number or a string. A null becomes an empty string and simply matches nothing. Ordering by DTEND and then CODE makes the output deterministic. A test should check the inclusive boundary, that other firms' certificates are excluded, the ordering, and that an empty result gives an empty table rather than null.